In the shop UI scripts, the boolean parameter that decides whether a button or panel is shown is named `flg`, and a few locals carry opaque names like `n1`, `n2` and `obj`. Readers have to look at the method body to learn what the flag means. The names should say what they do. Behaviour must not change.

In this class, `enableClassifyButtonAll` and `enableClassifyButton` take a `bool flg` and assign it to `gameObject.active` on each classify button. The all-buttons version only touches the buttons that are assigned, since each one is null-checked. The name `flg` says nothing about what true means. In this code, true always means the object is shown, so I'm renaming the parameter to `visible`. I'm keeping the method names because other code probably calls them, and changing them would widen the work for little gain. I'm also leaving the use of the `active` property alone, since switching to another activation call could change how child objects behave.

The same `flg` pattern shows up in the other shop scripts, so I'm renaming them together for consistency. Those are the sort-item and sort-building `enableButton`/`enableButtonAll` methods, `ShopResource.resourceEnabled` and the `ShopItemPopup` enable helpers. In the popup I'm also changing `obj` to `panel` and `n1`/`n2` to `firstResource`/`secondResource`. These are pure renames of parameters and locals, so callers are unaffected and no new test is needed. Compiling and briefly opening the shop screens to confirm the buttons still toggle is enough.